When a vertical or horizontal page number is set out of range, the exception comes out garbled. The localized "invalid page number" text goes in as the parameter name, and the message is the generic default. The exception should name the offending parameter and show our text as its message.

The setters for the vertical and horizontal page numbers reject a value below zero or above the stored page count. DataV.Count is the limit for vertical and DataH.Count for horizontal, and one past the end is allowed so the next page can be appended. They throw ArgumentOutOfRangeException with only Properties.Resources.ExInvalidPageNumber. The single-string constructor takes that string as paramName, not message, so ParamName holds the localized sentence and Message falls back to the framework's default.

The fix is the two-argument constructor: nameof(value) as the parameter name and the resource string as the message. In a property setter the implicit parameter really is called value, so nameof(value) is accurate. Adding the actual value through the three-argument overload would also work, but it is not needed here. I'd still check other throws in the project for the same single-argument mistake. A test should set -1, and then Count+1, on each property and assert that ParamName is "value" and that Message contains the resource text. A value exactly equal to Count should still be accepted.